In ControlLuz, the local variable holding the character's transform is named Q_t, which says nothing about what it holds. It should get a descriptive name so the movement code reads clearly. This is part of a small readability cleanup, and behaviour must stay exactly the same.

In ControlLuz, the method builds pos_objetivo from circle_1's position, with z taken from the character. It then caches Personaje.instance.transform in a local called Q_t. When al_centro is false, it moves the character with DOMove to pos_objetivo plus Q_t.right times 2 times dir, over 1.5 seconds with Ease.InOutQuart. The name Q_t is unclear, and anyone reading the offset expression has to look back to see what it refers to. I'll rename it to t_personaje so its role is obvious. This matches the other small tidy-ups in this pass, such as dropping a pointless intermediate variable and a redundant cast.

I could also swap the repeated Personaje.instance.transform.DOMove call for the local. I'll leave that alone and keep this a pure rename so the behaviour clearly cannot change. The local is only used inside this method, as far as I can tell, though the else branch still needs a look in case it also reads Q_t. The check is simple: the character ends up two units to the right or left of circle_1 along its own right axis, as before.